The resource entry's accessors have misleading names. The one for the resource type is called "module", and the one for the language is called "resource id". Callers such as the export file-name builder are hard to read and easy to get wrong. The accessors should have names that say what they return, and behaviour should not change.

Here, the file-name formatter decides between an enum-derived and a string type name by calling `entry.GetModule().IsOrdinal()`. It passes `entry.GetResourceId()` as the third format argument. That argument is really `state.LanguageId`, the language, not an id. `GetModule` returns the entry's type `ResourceId`. The names hide this, and the tree panel's comparer even needs a comment explaining that "GetResourceId" is the language. I'll rename these accessors on `ResourceEntry5` to describe the type id and the current language.

Adding wrappers and leaving the old names would keep the confusion alive. A pure rename is cleaner. There is a naming clash to handle: `GetLanguageId` already returns `originalLanguageId`. It must become an explicitly "original" accessor so that it cannot be mixed up with the current language, which `IsRenamed` compares against. Every caller must follow: the tree panel, the resource tool's filters, `GetResourceType`, and probably other files that still need a look. The formatted names should stay byte-identical, so a test should pin the exported file name for both ordinal and named types. It should also check that `IsRenamed` still flags a change of language only.